A pronoun built from a word and a gender, as in `new TPronoun("kitty", false, erod.woman)`, fails when its translations are requested: the lookup crashes instead of returning the word with its gender. Such pronouns should translate like any other pronoun entry.

The constructor that takes a word, a flag and a gender sets `rod` and puts `template_ind` at -1, but it never assigns `db`. The doc comment on the `IPronounDB` constructor already admits this: that entry leaves `db` null, so `GetTranslations` fails at `db.find_id`. Only the constructor that takes a db fills `dep_cust_pronoun`. The two word constructors leave it null, and that part can stay as it is.

One option is to null-check `db` inside `GetTranslations`, but that hides the missing dependency and would probably give an empty or wrong result. I would rather have the gender constructor fetch the pronoun database from `ModulesFactory.GetModule<IPronounDB>()`, the same way other code reaches modules. That means modules have to be loaded before such a pronoun is created. Then I trim the comment. A test should load modules, build "kitty" with `erod.woman`, and check that the first translation's `wrd` is "kitty" and its `prm.rod.value` is `erod.woman`.